Exported columns built from database metadata are wrong in two ways today. ODBC 3 date, time and timestamp columns do not get their proper date or time type. Numeric columns come out too narrow to hold a sign and a decimal point. Both should be fixed so exported values fit and keep the right type.

Right now each column's type comes from passing ci.coltype straight into col_type2. Its width is ci.collen, clamped to the range 1 to 4000, and widened to the header length when headers are included. col_type2 knows dates, times and timestamps as the ODBC 2 codes 9 to 11. ODBC 3 drivers report 91 to 93 for these, so such columns get the wrong type. I map 91–93 down by 82 before the lookup. I do that at the call site rather than changing col_type2, because col_type2 is probably used elsewhere and I don't want to alter its meaning there.

For numbers, collen is the precision in digits. It does not count the sign or the decimal point, so a negative decimal can overflow the field. When the resulting type is "N", I add 2 before the 4000 clamp. A test should check that a column with coltype 93 gets the same type as one with 11. It should also check that a numeric column with collen 10 gets width 12, and that the header width still wins when it is longer.